The per-frame update in the Logic class drives the eyelids, the darkness fade and the "use" overlay with scratch variables named `a` and `a2`. Those names say nothing about what they hold: some are lid positions, some are material colours, one is a scale vector. The similar blocks for opening eyes, dying and closing eyes are hard to read and easy to mix up when tuning. Please give these locals descriptive names so each block reads clearly, with no change at all in behaviour, timing or visuals.

Today the update logic has three mutually exclusive branches: one while `openingEyes` is counting down, one while `Rat.dying` is above zero, and a final else for the closing-eyes case. Each branch does the same three steps. It copies `lids[0].localPosition` into a local, sets its y to 5 plus a clamped factor times 2.5, and writes it back. It does the mirrored step for `lids[1]` at -5 minus the same factor. Then it copies `darkness.material.color`, sets its alpha, and writes it back. After the branches, a separate scoped block copies `use.transform.localScale`, matches its x to the screen aspect ratio, and fades the alpha of `use.material.color` toward 0.9 or 0 depending on `Rat.use`, `Rat.currentTrigger` and `Rat.dying`.

The trouble is only readability. The locals are `a` for a Vector3 position, and `a2` for a Color. In the trailing block `a` becomes a scale instead. The same name covering two kinds of value makes it easy to misread, and a line like `a2.a` is confusing, because the second `a` is the colour's alpha channel. Anyone tweaking the lid travel or fade rates has to stop and work out what each temporary holds.

My plan is a pure rename. Lid temporaries become `lidPos`. Colour temporaries become `color`, so the alpha line reads `color.a`. The aspect-ratio temporary becomes `scale`. I could pull the repeated lid-and-darkness code into a helper that takes the factor and alpha. The three branches clearly ask for that. But that changes structure and call shape, and the request is only for clearer names with identical behaviour. A helper would also mean checking that each branch's differing expressions (`1 - openingEyes`, `1 - Rat.dying`, `1 - closingEyes * 3`) pass through unchanged. I'd rather do that as a separate step if anyone wants it.

The scoping allows these exact names. Each branch is its own block, and so is the overlay block, so declaring `lidPos` and `color` again in each is legal. Reusing `color` in the overlay block does not clash with the branch locals. I have to watch that `color` does not shadow a field or property of the class. It is a MonoBehaviour, not a Renderer, so there is probably no inherited `color` member, but I'll confirm that before relying on it. I also have to keep the reassignment pattern intact: the second lid update reuses `lidPos` without `var`, as `a` did. Every expression keeps its constants, clamps and the `Time.deltaTime` factors exactly, including the 0.9 cap and the multiplier of 3 on the overlay fade.

Nothing else has to change. These are locals, so no other file or serialized field can depend on them. Unity serialization only cares about fields, and the inspector references for `lids`, `darkness` and `use` are untouched. The comments in the blocks stay where they are.

For verification, the behaviour to pin down is that the scene looks identical to before. The lids should sit at y 5 and -5 when fully closed and travel 2.5 further out when open in each of the three states. The darkness alpha should follow the same clamped values. The overlay should keep its aspect-matched width and fade in only when there is a current trigger, no use in progress, and no dying. A play-mode check that samples lid positions and alphas in each state, before and after the rename, would catch any slip. In practice a clean compile plus a quick run through opening, closing and death covers it.